The staggered hint-menu animations (the fade-and-scale enter and the scale-to-zero exit) are not staggered: every child animates at once instead of one after another. The children should each start a little later than the previous one so the cascade reads as intended.

In both loops I call SetDelay on the value returned by Sequence.Join. Join returns the sequence itself, so every iteration prepends another interval to the whole hintMenuExit sequence. The result is a single sequence-level delay that is the sum of every iteration's value. None of the individual fade or scale tweens gets its own offset, which is why all children move together.

The fix is to move SetDelay inside the Join call, onto each DOFade and DOScale tween, so each child is delayed by 0.005f*i or 0.01f*i relative to its insertion point. The per-child values and durations stay as they are. One side effect: the sequence no longer carries a delay of its own, so any caller that relied on the accidental sequence-level delay probably needs a look. A test should check that child i's tween starts roughly its per-child delay later than child 0's.